Actions queued while offline are sent all at once when the connection returns, not one after another in the order they were queued. Two updates to the same task can therefore reach the server in the wrong order, and the old state can win. Saving results back locally is also unreliable. An approval sent from the queue should show as approved on the stored answer, but it does not. A project photo deleted before its upload finished should stay deleted, not come back marked as submitted. The queue should keep the user's order and leave local data matching what actually happened.

Today `ExecuteAsync` on the pending queue starts every action's executor in one pass and collects the tasks. It then awaits them together with `Task.WhenAll`. Every queued request is in flight at the same moment, so nothing guarantees the server sees them in queue order. Two `UpdateTask` actions for one task, first "Added" and then "Completed", can arrive reversed and leave the older title. Per the existing comment, if any task faults, the `WhenAll` await throws, no result is counted, and the method returns (0, 0, 0).

The deeper cause is that the executors read, change and save the same stored items. The upload executor loads the project, merges the media and saves the project again. Run concurrently, two executors can each load the same project and the last save wins, so an update is lost. I could add per-item locking or merge the writes, but a queue already has a natural order and the user expects it kept. I will await each executor inside the loop and collect the results in a list, then count them as before. Throughput drops, but correctness matters more for an offline queue. The comment that an unregistered type throws into the outer catch still holds. I still need to check what counts come back if the throw happens partway through, because the counting loop runs only after the send loop.

Approvals are a separate gap. Where the executor hands `_answerRegistry` to `UploadAnswerMediaExecutor`, nothing does the same for the `ApproveSurveyAnswer` executor. I will set `ApproveSurveyAnswerExecutor.Registry` in the same place, guarded by `Executors.ContainsKey`. I should confirm that this executor really writes `IsApproved` and `ApprovedByUserId` onto the stored answer once it has a registry. I also need to check how setting `AnswerRegistry` on the executor reaches that wiring.

For project media, `UploadProjectMediaExecutor` calls `AddOrUpdateMedia` whenever the project is found. If the user deleted the photo locally before the send, a 200 response adds it back as submitted. I will mark it only when the project's `MediaList` still holds an entry with the payload's Id, using a null-safe check because `MediaList` may be null. A photo deleted in the meantime stays deleted. The doc comment should say "marks" rather than "stores".

Separately, the session-ended dialog on Android should erase the stored PIN through `LocalPassword` before opening login. Otherwise the stored PIN signs in again with the refused session. The device test then has to go through the e-mail sign-in.

The tests should pin these behaviours down. For ordering, queue two updates of one task, listen to `System.Net.Http` activities, and track the highest number open at once. It must be 1, the counts must be (2, 0, 0), and the server's task must read "Completed". For approval, save a submitted answer and queue an approve action for it. After execution the counts must be (1, 0, 0), and the stored answer must be approved by user 1. For media, store a project holding only the kept photo and queue uploads for it and for a deleted one. The counts must be (2, 0, 0), and the project must end with exactly the kept photo, marked submitted.